When a sample command's selection prompt does not succeed, the "nothing selected" alert comes from a different message getter in almost every sample. Some of these getters have names that point to other purposes, such as count prefixes, solid status or encoded text. The fallback alert should be one consistent message across every sample, so the failure branch is predictable and easy to maintain.

Each command in these samples prompts for a selection. When the result succeeds, it shows an alert with the selection count. Otherwise the else branch calls ShowAlertDialog with a string from some helper, and the helper differs in most branches. In this file the helpers are GetUtf7Message, GetSelectedObjectCountMessage, GetSelectionMessage, GetSolidStatusText and GetSelectedObjectsCountNotice. Their names don't say they give a "no selection" notice. Some of them, like GetSelectedObjectCountMessage, sound like the count label from the success path. The cause is that the failure text is not pulled into one place, so the samples use different getters. I can't vouch for what those getters return without reading each one, and I won't try to judge their contents.

I'll route every failure branch through a single GetNoSelectionMessage, and I'll do the same in the other sample files that have the same pattern. I'm not renaming or merging the old getters, because some of them, such as GetSelectionMessage, may still be used elsewhere. I need to check for callers before I remove any. The success branches and their count formatting stay as they are. GetNoSelectionMessage has to be reachable from every class that calls it. One caller reaches ShowAlertDialog through ApplicationServices.Core.Application, so I need to check that it resolves the new getter. A test should pin down that a cancelled or empty selection in each command gives the same alert text, and that the success alerts still append the count.